The monthly income/expense lookup for a team ignores the year. Asking for a team's positive (or negative) bank movements in a given month returns that month's movements from every stored season. For March 2018 you also get March 2019 and later. Monthly finance figures then get mixed across seasons. The lookup should return only the movements of the requested month in the requested year.

Right now `Banque_DAO.RechercheTransactionsBancairesMensuelPositiveByIdEquipe` takes a team id, a month and a sign flag. Its query on DYN_banque filters on id_equipe, mois and the sign of prix, and nothing else. The existing comment says so: month 3 returns March of every year. The sibling `RechercheTransactionsBancairesMensuelByIdEquipe` already receives an annee, so the positive/negative variant is simply missing that argument. I'm adding a short `annee` parameter, placed after the month to match the sibling. It gets an `annee=@annee` condition bound as Int16, and I'm dropping the misleading comment. I prefer this over filtering rows in C# after the query, because the table already has an annee column and the other monthly query uses it.

The service wrapper in LibSVC has to pass the new argument through with the same signature change. Any other callers of either method probably need updating too, so I still need to check them. For the test, I insert two positive transactions for team 1 in March, 1000 in 2018 and 2000 in 2019. Querying March 2018 with positive set should yield exactly the 1000 row, which proves the other year is excluded.